The menu-item enum names its members in a mix of English and long internal names, such as Calendar, News, Games, Ranking, Settings, More, LeagueGamesAndStandings, ClubDetailAndroidInfo and TeamDetailClubCompetition. The app itself is Dutch, and its tabs and titles say things like "Wedstrijdkalender". Please rename the members so each one matches the Dutch label the user sees for that tab or screen. The calendar should be one value, not two. The goal is a single clear name per screen, which keeps navigation code, tab reporting and page mapping in line with the interface. Navigation behaviour must not change.

Right now the tab control switches on obj.SelectedTab and reports page changes through CurrentPageChangedCommand using English members. Calendar and Games both open the calendar page, set Title to "Wedstrijdkalender" and report Calendar. News opens the news page. The CurrentPage checks report News, Calendar, Ranking, Games (for ProfileView), Settings and More. Elsewhere, MenuItemToPageConverter only builds a GameCalendarView for LeagueGamesAndStandings, and the club and team detail tab controls report long names like ClubDetailAndroidInfo and TeamDetailClubCompetition. Two different members seem to mean the calendar, and none of the names match what users read on screen. That is the mismatch I want to remove. The names are probably also shown or matched as labels somewhere, which makes the mismatch visible to users.

I'm doing a straight rename in every place that uses the enum, not adding a separate label map next to the old names. A label map would leave two vocabularies to keep in sync. The new members are Wedstrijdkalender, Nieuws, Uitslagen, Rangschikking, Instellingen and Meer, plus Detail, Teams, TeamDetail and Competities for the detail tabs. Calendar and LeagueGamesAndStandings both become Wedstrijdkalender. One consequence is that the converter now returns GameCalendarView for the value the calendar tab reports, which I want to double-check is the intended result. I keep each mapping in this file exactly as it is, one for one. Uitslagen still opens and reports the calendar, and ProfileView still reports Uitslagen. I update the comments that describe those cases. Whether those mappings are right is a separate question from this rename.

The main risk is anything that depends on the member names or ordinals. I need to check whether a selected tab or menu item is persisted or compared by its string name, since a stored "Calendar" would stop parsing. I also need to check whether merging two members shifts the numeric values of the ones after them. XAML is another risk, because x:Static references to MenuItemsEnum only fail at runtime or XAML compile time. Other view models and the enum definition itself also need updating, and the compiler will flag most of those.

Tests should pin down the reporting. Each CurrentPage type should report the expected member: NewsView gives Nieuws, GameCalendarView gives Wedstrijdkalender, RankingMainView gives Rangschikking, SettingsView gives Instellingen and MoreTabView gives Meer. Selecting Wedstrijdkalender or Uitslagen should set Title to "Wedstrijdkalender". Finally, the converter should return GameCalendarView for Wedstrijdkalender and NewsView for any other value.